The virtual instrument config loader uses unclear local names. The split file-name parts are called `switch_on`, which suggests a toggle, and the deserialized config is called `snippet`. That makes the file-name parsing hard to follow. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

The loader goes through the files in `virtualFolderPath`. It splits each file name, without its extension, on underscores. It only handles names whose first part is "vConfig" and whose second part parses as an integer frequency. A third part equal to "BT", compared case-insensitively, marks the entry as bottom track. The file is deserialized into a `VirtualInstrumentConfig` with an error handler that swallows errors. The result is added to the dictionary under a key of frequency and bottom-track flag. The array is called `switch_on`, which tells a reader nothing about it holding file-name parts, and `snippet` does not describe a whole instrument config.

I am renaming them to `nameParts` and `instrumentConfig`. This matches the clean-up of vague locals going on elsewhere, such as `tmp`, `sb` and `dd`. It is a pure rename: the split characters, the length checks (more than one part, more than two parts), the "vConfig" comparison and the dictionary insertion all stay as they are. No existing test should need to change. If one exists, it should still show that a file named like vConfig_<freq>_BT loads with BottomTrack set to true, and that a name without the third part loads with it set to false.